The J23 manufacturer test still sets up its own copy of the language database. It copies the built quaneRexLanguage.sdf from the base directory over the one under Application.StartupPath, then puts the old file back afterwards. The test runner now runs beside the built program, so that database is already where the program looks. This test should use it directly, as the other job tests do.

Right now J23 makes sure the app_data folder exists under Application.StartupPath and saves any quaneRexLanguage.sdf it finds there. It then copies the one from AppDomain.CurrentDomain.BaseDirectory over it. In the Finally block it either deletes the file or writes the saved bytes back. All of that assumes the runner's startup path and the program's build folder are different places. The other job test classes are dropping the same staging, because the runner now sits beside the built program. Here the copy is probably a no-op over the same file, and the restore is dead weight that could even delete the file if it were missing.

I'll take out the sdf setup and the matching restore and leave the rest alone. That includes the LanguageCode save and restore, the form teardown, and the Manufacturer and UrlRecord cleanup. I won't add a new restore of the sdf bytes here, since this test doesn't write to that file itself; that still needs a check. The test should still show the Language 1 messages and the edited slug without staging anything first.